Several local variables in this file have meaningless names. ZSkstName holds a folder path in TECH, DATA and EDIT_DATA, and ADDRdir holds the folder part of an Excel file path. These names make the folder-creation code harder to read than it should be. I want them renamed to plain, descriptive names, with no change in behaviour, in line with the same cleanup going on in related classes.

In TECH and DATA, a variable called ZSkstName holds StartupPath plus "/TECH" or "\\DATA". The code checks Directory.Exists and calls CreateDirectory when the folder is missing. EDIT_DATA builds the same DATA path and then does nothing with it. The Excel-export method puts Path.GetDirectoryName(文件路径) into ADDRdir and creates that folder when it doesn't exist and is non-empty. Neither name says what the value is, and both hold a directory, so I'll call each one dir. Every one is method-local, so reusing the same name across methods can't clash.

This is purely a rename, and I won't fix anything else while I'm here. TECH keeps its forward slash and DATA keeps its backslash. EDIT_DATA stays a method that builds a path and ignores it. The order of the check in the Excel method also stays as it is: Directory.Exists(dir) runs before dir.Length > 0. The existing comment about an empty folder name still applies. If that ordering is worth tidying, it deserves its own change. Nothing outside these methods refers to these locals, so no callers need updating. The other classes are getting the same treatment, with fields like txt1 becoming nodeName or name. A test needs little more than a successful build plus a check that the TECH and DATA folders and the export folder still get created as they did before.